Opening the registration page before submitting anything already shows validation errors, for example "Wpisz prawidłowy adres!", as if an empty form had been sent. A visitor who has just arrived should see a clean form. Field checks, error messages and the registration attempt should run only when the form is actually posted. Separately, the nickname is copied from the posted data based on whether the email field was sent rather than the nickname field, so the two can disagree. Validation messages should appear only for a real submission, and the nick should be picked up when it is sent.

The page code opens with a guarded block that sets `wszystko_OK` to true and copies `imie` from `ctx.Post`. That block closes right after copying `imie`. Everything after it runs on every request, GET included: the length check on `imie` with its bounds of 3 and 20, the checks for the other fields that write messages such as `e_adres` into `ctx.Session`, the nick and email handling, and the try/catch that echoes "Błąd serwera!" on an exception. On a plain visit `imie` is never set in `locals`, so the length check reads an empty value and fails. The other checks probably fail the same way. The messages land in the session, and the error markup renders on a first visit.

The cause is the misplaced closing brace, not faulty validation logic. The wanted shape is that everything from the first check through the end of the try/catch belongs to the submission. So I move the brace that currently ends the `imie` block down to just after the catch block. The HTML echo that follows still runs on every request. That keeps the form rendering as it does now, and all the processing, session writes and database work become conditional on the same guard.

I could wrap each check in its own isset test instead, or add a second guard around the validation section. Both would duplicate the condition the page already uses to detect a submission, and they could drift apart. One enclosing block makes "was the form posted" a single decision. It also keeps `wszystko_OK` meaningful: it is set to true only inside the block, and the later checks set it to false, so it is only read when it has just been initialised.

While reading this I noticed that the nick assignment is guarded by `offsetExists(ctx.Post, "email")` but reads `ctx.Post["nick"]`. That looks like a copy slip from the neighbouring email handling. If email is posted without nick, the code reads a missing key. If nick is posted without email, the nick is silently ignored and later checks probably see it as empty. I change the guard to test "nick" so it matches the key being read. Other fields may have similar mismatched guards, and they still need a look while I'm in here.

Edge cases. A POST whose fields don't satisfy the outer guard now skips validation entirely and just shows the form. That seems acceptable, but I should confirm what the guard checks. Any session messages left over from an earlier failed submission are not touched by this. Whether they get cleared after display depends on the template code further down, which I should check. Code after the try/catch that reads `wszystko_OK` or other locals now has to cope with those not being set on a GET. I should verify that such code is either inside the block or tolerates unset values.

The test for showing each field's error message should first GET the registration page and assert that it contains no `<div class="error">`. It should then post the bad data and keep its existing assertions on the path and the per-field messages. The GET assertion pins the reported bug. The POST half guards against over-correcting so that errors no longer show at all. A case that posts a nick with a bad email and checks for the nick-related message would cover the guard fix as well.